The logging library's level names and the IPC message names that the daemon and updater understand have been renamed, but this class still uses the old ones. It logs with the old info and error levels and reports the new-version signature check to the updater under the old success and failure message names, so the IPC library no longer builds. Every call site needs to move to the current names without changing behaviour: the same messages at equivalent severities, and the same signature result sent to the updater.

This class logs through Logger.LOG at two severities. RestartIpc logs at LOG_INFO. The parse and status paths log at LOG_ERROR when the status field fails to parse, when a reply has an unexpected number of parts, or when the connection is not operational. Parsing the disable options also logs at LOG_ERROR when it catches an exception. The signature-report method checks m_Operational, chooses DAEMON_SIGN_SUCCESS or DAEMON_SIGN_FAILED depending on res, and sends the choice through m_SynetorIpcUpdater.ExternalSocketMessageString. All of these names now point at identifiers that the renamed Logger.LogLevel and SynetorIpc.IpcMessage enums no longer provide, so the code stops compiling.

I am switching each call to the new name directly and not adding compatibility aliases in the enums. Aliases would leave two spellings for the same level or message. The new tests are already written against the new names, for example Logger.LogLevel.Warning and Error. LOG_INFO becomes Info and LOG_ERROR becomes Error, and the surrounding logic and the log text stay the same. For the signature report I use DAEMON_UPD_NEWVER_SIGN_OK and DAEMON_UPD_NEWVER_SIGN_FAIL, and the res → OK/FAIL choice stays as it is. The new names belong to the updater's new-version flow, which matches this method's purpose. I still need to confirm that these members carry the values the updater daemon expects on the wire, because a rename that also shifts an enum value would break the exchange with no compile error.

The severity mapping needs care. In the socket code, LOG_DEBUG maps to Trace, not Debug. Choosing the new level only by its similar name would therefore be a mistake. Here, info and error have direct equivalents. The sending tool's table from its log levels to the daemon log-level messages is renamed in the same sweep, and any remaining caller of the old level or message names across the project has to be updated too.

Tests should check that the logger keeps lines at or below its configured level: with the level set to Warning, Error and Warning lines are written and Info is dropped. They should also check that a signature result of true or false produces the matching OK or FAIL message to the updater, and nothing when the connection is not operational.